The season tests do not bring a league to the season the way a player would. They make the schedule directly, set the date by hand and open the office by calling into the top bar. They also quietly collect errors from the message loop. Real paths can break while these tests still pass. I want the league to reach the season's first day through the calendar, once per test run. Later tests should start from that league by loading it with the Load button. Tests also need a simple way to read each day's games and scores.

Today SeasonLeague creates a league and does by hand what frmLoadLeague's Continue does: it zeroes UserLoaded and TeamLoaded, calls frmTopBar.LoadUser, shows butPlaySim and waits for the Commissioner's Office. It then sets GameDate to 12, runs CScheduleMaker.Initialize directly, sets GameDate to iDay - 1 and calls AdvanceDate(1). On top of that, CatchSimLoopFaults hooks Application.ThreadException and stores every exception. A test only has to care about those that are not ObjectDisposedException, which are attributed to Mono painting a form that was already closed.

None of this is how the game reaches the season. The schedule comes from a direct constructor call rather than the day-12 path. The date is forced. The office is opened by code, not by the load screen. A fault handler that swallows loop exceptions could also hide a real defect in the sim path. What I want is for the league to walk the calendar to day 134 on its own. The catch is cost: advancing a new league through the calendar is probably slow, so it should happen once per test run, not once per test.

So the first call creates the league, goes through the existing LoadUser step, advances to 134, and saves through the top bar's Save button under the league's save name. It then copies the whole saves folder into a temp folder named after the process id, so parallel runs do not collide. Later calls restore that league and load it through the Load button, the way a user would. I prefer this to keeping the league in memory between tests. A fresh load of a real save exercises the load path, and it does not depend on what earlier tests did to the globals. The iDay parameter goes away because only the season's first day is built and saved.

On later calls the application may be in different states after StartDemo. If the load screen is showing, I pass through it first. The top bar's Load may be disabled, and in that case the main menu's Load is the way in. The saves folder is probably reset between tests, or a test may have changed the league, so I delete any existing league folder before copying the kept one back and overwrite the .pbb file. The copy has to recurse, since a league's save folder likely holds subfolders.

Dropping the fault catcher and OpenPlaySim means their callers need a look. Any test that read SimLoopFaults or OtherSimLoopFaults, or passed a day to SeasonLeague, has to change. Settle's comment no longer needs the Mono repaint explanation. In frmDaySchedule, cmbDayItems gets a new ArrayList each time the sim-length list is rebuilt instead of being cleared. Mono's binding keeps the old list's position, which ends up past the end of a shorter list. For checking results, a helper returns a day's games from ScheduleList as visitor, visitor's score, home and home's score.

Tests should pin a few things down. A loaded league is on day 134 with the same schedule the calendar produced. Loading works whether the entry point is the top bar or the main menu. Simming a day through the day schedule fills in scores that the games helper can read back. They should also check that running several sims does not leave the sim-length list bound past its end.